When saving a risk matrix likelihood fails, for example because another administrator deleted it while the edit dialog was open, the user gets no feedback. The error is only logged, so the dialog looks as if the save worked. A failed create or update should tell the user, with an error toast, that the likelihood was not saved.

Right now CreateRiskMatrixLikelihoodAsync and the update method catch every exception and only call LogException, so the caller never learns that anything went wrong. For a write the user has just confirmed, that is the wrong behaviour: the dialog closes and the old name silently remains. RestServiceBase offers HandleError, which takes a message and an IToastUiService. Other services probably use it already, so I'll inject IToastUiService through the constructor and call HandleError with "Unable to save the likelihood." in both catch blocks. I'm not going to rethrow, because the page and dialog code probably expect these methods not to throw, and a toast is enough to show that nothing was saved.

I'm keeping the change to create and update. The other calls keep logging as they do, and reads still return null on failure, so the class summary needs rewording to say that. The constructor still takes ILogger<InvestigationBarrierRestService>. That type argument is odd, but I'm leaving it alone. DI will resolve the new dependency, but any hand-built instances in tests need a look. The test to add creates a likelihood, opens its edit dialog, deletes the likelihood through the rest service, then saves, and checks that a toast with that exact text appears.